Events are dispatched through many differently named singletons: `Evt`, `Creb`, `EventManager`, `EventService`, `GoalManager`, `TUEvent` and others. This makes it hard to see where events flow or to reason about delivery. Every dispatch site should go through one consistently named dispatcher, including the locator HUD add/remove notifications.

In this component, the enable path builds an `EvtLocatorHUDAdd` carrying `this` as `locatorHUDComponent` and sends it through `Evt.instance.DispatchEvent`. The disable path, inside its existing condition, does the same with `EvtLocatorHUDRemove`. Other scripts send their events through a range of other names: `Creb`, `EventManager`, `EventDispatch`, `EventService`, `GoalManager`, `UUIEventHandler`, `TUMessageDispatch`, `TUEvent` and `GameEventDispatcher`. Why this many names exist is unclear. A reader can't easily tell whether they are the same dispatcher, and a listener could be registered on one name while the sender uses another.

The fix is to send every dispatch through `EventDispatcher.instance`. I could wrap or alias the old names instead, but that would keep the confusion alive. Here I only swap the receiver. Event construction, payload and the single-argument `DispatchEvent(evt)` call stay the same. The other files keep their `true` second argument, except `ThirdPersonCamera`, which also uses the single-argument call. Whether `EventDispatcher` exposes both overloads, and whether any listeners still subscribe through an old name, still needs checking across the project. A test should confirm that enabling and then disabling the component delivers an add event and a remove event, each carrying this component, to a listener subscribed on `EventDispatcher`.